The depth chart window and the XY/polar chart window each carry their own copy of the code that writes an export to .txt, .msm or .csv. These copies are meant to behave identically. One place should own the export format so that both windows produce the same files and stay in step.

Today frmGraf_Profundidad and frmGraf_XY_Polar each open a UTF-8 StreamWriter with overwrite and pick the output from the upper-cased extension. For .TXT they write recopTXT. For .MSM they write recopMSM. For .CSV they replace tabs with commas and put a comma before each CRLF. Any other extension leaves an empty file. The logic is the same in both windows, but the wording has already drifted. The depth form reassigns recopTXT before writing and calls writer.Close() inside the Using block. The polar form writes the converted string directly. I am moving the body into a public Sub in ModConstantes that takes the path and both strings. A module-level Sub fits here because that module already holds shared helpers, and a base form class would be heavier.

I'll qualify IO.StreamWriter and IO.Path in the module. The polar form then no longer needs Imports System.IO, though other uses in that file still need a check. Tests should pin down three things: the UTF-8 BOM, the double trailing comma on CSV data rows, and the empty file written for an unknown extension.